When plotting a PowerPoint layout to a published document fails partway, the presentation's original page setup and printer are not put back. After an error the user's document keeps the temporary page setup and printer that the publishing step applied. The original settings should be restored whether the publish succeeds or throws. A failure during that restore should be logged and should not mask the outcome.

Right now the publishing method creates `oCurrentPageSetup` inside the try block. Near the end of the happy path it checks `IsInitiallized` and then calls `Restore`, `SaveNativePageSetup` with a copy of `pJobOptions`, and `RestorePrinter`, just before returning `iRtn`. If anything in the long body throws, control goes to the catch and then to a finally that only ends the log scope. The restore step is skipped, so the document stays with the altered page setup and printer. Any early return before that point probably skips it as well.

I'll declare `oCurrentPageSetup` before the try, initialised to null, so the finally can reach it. I'll move the restore sequence into the finally and guard it with a null check in addition to `IsInitiallized`, because the exception can happen before the object is constructed. I'm putting it in the finally rather than copying it into the catch so every exit path is covered. The restore calls get their own try/catch that logs through `PushbuttonPub.log.Err`. That way an exception thrown from inside a finally can't replace the original error or the return value, and `log.End()` still runs. A test should force an exception after the page setup has been initialised and check that the original settings and printer come back. It should also check that a throwing restore doesn't change the returned result.